The vertical transformation code picks its direction through a `peVerttranDirection` enum with `peVTTransForward` and `peVTTransInverse`. The geographic transformation list names the same idea `PE_TRANSFORM_A_B` and `PE_TRANSFORM_B_A`. Elsewhere, object types, unit factors and pi constants are spelled differently from one class to the next. Anyone reading or calling across these classes has to remember which alias each one uses, and the aliases can drift apart. I want the vertical transformation to use the shared direction constants that the rest of the library is moving to. Callers of `vert1ToVert2` and `vert2ToVert1` should see the same results as today.

Right now `vertToVert` takes an int `dir` and uses it in several places. The outer switch lets both the forward and the inverse case through to the null and size checks, which return 0 if `verttran` or `h` is null or if `n` is not positive. Later the direction picks `forward` or `inverse` as the method. Two inner switches then apply the unit factor and shift. Before the method, forward uses `f0`/`so` and inverse uses `df0`/`zf_df0`. After the method, the order is reversed. Every one of these tests casts `peVerttranDirection.peVTTransForward` or `peVTTransInverse` to int. The two public wrappers, `vert1ToVert2` and `vert2ToVert1`, pass the same casts.

Nothing computes wrongly. The need is consistency: other classes are being switched to a single `PeDefs` class for type codes, pi constants and transform directions. This file should use `PeDefs.PE_TRANSFORM_1_TO_2` for forward and `PeDefs.PE_TRANSFORM_2_TO_1` for inverse. I could keep the local enum and map it onto `PeDefs` values. That would leave two names for one idea, which is the problem I'm removing. So I replace every use of the enum in this file, in the switch labels, the method selection and both wrappers.

The risk is in the numbers. The two `PeDefs` values must differ from each other, or the switch will not compile as duplicate case labels. The method ternary also matters: anything that is not exactly 1_TO_2 is treated as inverse. Any `dir` value that fits neither case label presumably falls to a default branch, and that branch should still be checked. I'm also not sure whether the old enum's integer values equal the new constants. If an outside caller passes a raw int to `vertToVert`, their meaning could shift. I need to search for other users of `peVerttranDirection` and for direct calls to `vertToVert` before I decide whether the enum can go. I keep the `(int)` cast to be safe, even though it may be redundant if the constants are already ints.

For tests, I want to lock in that `vert1ToVert2` and then `vert2ToVert1` round-trip a height through a vertcs with a nonunit factor and a nonzero shift. The existing comment gives a concrete check: with `so` = 10 and `f0` = 0.3048, a forward input of 110 becomes 30.48 in working units. I also want tests that a null `h` or a nonpositive `n` still returns 0 in both directions.